Several local variable names across the scripts describe the wrong thing. In the network creator's rotation step, `flag` says nothing about what it tests, and `degreesToRotate` actually holds radians. Similar mislabels exist in the node, branch and text-label code. Give these locals names that match what they hold so the rotation and label code reads correctly, with no change in behaviour.

In the rotation step, the code reads the yaw from `transform.eulerAngles`, converts it with `Mathf.Deg2Rad`, and compares it to `branchAngle`. The result is stored in a bool called `flag`. That bool decides whether to rotate, and `!flag && !spawnedBranches` later gates branch spawning. The per-frame step `(maxAngleBetweenSplits / maxRotationTime) * Time.deltaTime` is in radians, and the comment says so, but the variable is named `degreesToRotate`. The next line then multiplies it by `Mathf.Rad2Deg`, which reads as a double conversion even though it is correct. I'll rename them to `belowBranchAngle` and `radiansToRotate`. I'm not changing any math, so the comparisons, the overshoot clamp and the spawn condition all keep their exact semantics.

The same cleanup applies elsewhere. In PlayerNode, `t_branchSize` becomes `t_nodeSize`. In PlayerNode and PlayerBranch, `pos90` becomes `textAngles`. In Branch, `lengthOfScreen` becomes `fontSize`, and the `*Float` hex strings become `*Hex`. These are purely local renames, so nothing outside each method is affected. No behavioural test is needed beyond checking that rotation, spawning and label text are unchanged.